The shield calculation in SkillObject still checks the damage style against Skill_Base.DamageStyle.Physics. Elsewhere the battle code now uses Info_Skill.eDAMAGE_STYLE. Physical shields should keep scaling from the caster's attack, and every other style from magic attack.

When SkillObject sets up a shield, it takes the caster's GetAttack() for physics skills and Get_MagicAttack() for every other style. It multiplies that by sShield_SkillLevel_Value.fValPer and by the skill level before rounding. The branch compares Skill.eDamageStyle with Skill_Base.DamageStyle.Physics. The other battle code, such as Char.SetDamage and UtilStatus.Calculate_Critical, now passes and compares Info_Skill.eDAMAGE_STYLE values like PHYSIC, MAGIC and FIXED. So this comparison is probably now against the wrong enum type. It either fails to compile or never matches.

I am only changing the comparison to Info_Skill.eDAMAGE_STYLE.PHYSIC. The else branch stays as it is, so MAGIC, FIXED and any other style still use magic attack, which matches the comment above the branch. Remapping each style separately would change behaviour nobody asked for. I still need to check that Skill.eDamageStyle is declared with the Info_Skill enum type. A test should confirm that a PHYSIC skill takes its shield from attack (500 × 0.1 × 3 = 150) and that a MAGIC skill takes it from magic attack.